The example host's "Rewired Event System" object is built with only an EventSystem and no input module. The scenes therefore get no real UI navigation or submit input from Rewired, which the game relies on. The scaffold should give the event system a working Rewired-driven input module, matching how the game is actually wired.

Right now the bootstrap creates "Rewired Event System" with only a bare EventSystem component. EventSystem does nothing without an input module, so menus can't be driven by controller or keyboard input. Only the click helper works, because it calls the pointer handlers and onClick by hand. The object's name already says a Rewired module belongs on it. The right fix is to attach RewiredStandaloneInputModule from Rewired.Integration.UnityUI alongside the EventSystem. That way input comes from the same Rewired player data the scenes use. I'm not using Unity's StandaloneInputModule, because that would bypass Rewired's mapping entirely.

The Obj helper already takes several component types, so this only adds a using and one more type argument. The click helper is related: it now bails out when EventSystem.current is null, so it behaves like input stopped. I still need to check that the module initialises without a real Rewired InputManager in this host. A test should confirm that the created object carries both components and that navigation reaches the selected control.